In the MFU family tests, the flag that stops window titles from being marked with "*" is set once at setup, before any form opens. Forms doing their own entry checks while opening then behave unlike real use. The suppression should only cover the tests' own entries.

The test class constructor sets up the project-wide variables: device open, not loading a file, and the data logger array initialised as at program start. Right now it also sets bDoNotSetAsterisk to True there, so the flag is on before the helper opens a form and calls Application.DoEvents. That call lets Shown run, and per the comment the forms check their entries at that point. Because the flag is already on, that checking runs under the suppression, which probably hides or changes what the forms would normally do when they open. The asterisk is suppressed only because it would also mark frm_Main's title, and frm_Main is not open in these tests.

I am moving the assignment into the form-opening helper, after DoEvents and before lstRequests.Clear(). Form startup then runs as it does in the real program, and the tests' own entries still leave titles unmarked. Setting the flag each time a form opens is harmless because it is always True. One thing still needs a look: whether the form-closing or teardown code resets the flag, and whether any test relies on it being set before the first form opens. A useful test opens a form and checks that startup behaves normally, then makes an entry and checks that no title gets the "*".